The editor document tests cover loading a .sal file and its diagram through the editor factory's doc data, and running the command line on the current document's application. They never create the designer's diagram view. The header comment also says the views are WinForms controls with no display under Mono, so the shell's selection names a document without any view. As a result nothing checks that the factory's editor shows the loaded diagram, or that a command-line search such as "<type> <name>" selects the matching block's shape in an open view. Both behaviours need test coverage.

Right now the tests in EditorDocumentTests build the doc data, load it, and check dirty state, CanEdit, and the command line running against shell.Document. None of them asks the factory for an editor. The class comment explains why: the views were taken to be WinForms controls that cannot be shown under Mono. I now want to exercise the view path directly, because J17 (the factory makes the diagram view over the doc data, as the shell's CreateEditorInstance does) and J16's search-and-select behaviour both depend on it.

For the factory test I call SafetyApplicationLanguageEditorFactory.CreateEditor with a path produced by the existing SaveApplication helper, item id VSITEMID_NIL, the "Design" physical view, and no existing doc data. After view.Load() returns true, the view should be a SafetyApplicationLanguageDocView. Its Diagram should share the doc data's Store, so that it is not a separate copy. The function block's NodeShape on that diagram should have exactly the bounds SaveApplication recorded, which proves the diagram came from disk and was not laid out fresh. I filter PresentationViewsSubject by s.Diagram == diagramView.Diagram because other diagrams could also present the same block. The window should be a CustomDocView. Checking that is probably the cheapest way to confirm a window exists without needing a display.

The search test reuses that setup with one Shell instance. It sets shell.Document to the view's doc data, initializes the command set, and confirms nothing is selected at the start. It then invokes CommandLineCmdId with the block's FunctionName followed by "And1", and expects view.PrimarySelection to be that exact block. The starting Assert.Empty matters: without it, a selection left over from Load could make the test pass when the search did nothing. Identity against the model element is the right check, rather than against a shape, because the command selects by element.

The Mono caveat in the header comment no longer describes what these tests do, so I drop it and keep only the note that the shell's selection names the document without a view. No production code changes here. If the view or the command cannot handle this headless setup, these tests will be the place where that shows up.